The parameters of getTranIDs do not say what they are. The id parameter is called pTag even though it filters SdTransactions by PosTabID, and the flag is misspelled ExludePrePaid. Readers have to study the SQL to learn what to pass. The names and the summary should say plainly what each parameter means, and behaviour must stay exactly as it is.

Today getTranIDs takes an int called pTag and a bool called ExludePrePaid. When pTag is above zero, it builds a query on SdTransactions where PosTabID equals that value and Cancel_TransactionID IS NULL. When the flag is set, it also adds IsPrePaid false. So the int is a POS tab id, not a tag, and the doc comment repeats the misleading name. I'm renaming the int to pPosTabID and the flag to pExcludePrePaid, which fixes the spelling and follows the p-prefix style used elsewhere, such as pSearchVals. I'm also updating the summary to refer to pPosTabID. This matches the clarity renames going on in the related query code, such as strAccountsTable and accountList.

I'm only changing names, not logic. The zero-or-below guard, the exclusion of cancelled rows, and the prepaid filter all stay the same. The method is private static, so only callers in this class matter. They probably pass arguments by position, but I still need to check for any named-argument calls that would break. A test should confirm three things: an empty list for ids of zero or below, no reversed transactions in the result, and prepaid rows dropped only when the flag is true.